We suspect that control containers and dynamic elements leak: they get created but never disposed. Nothing shows how many of each have been built and how many released. The troubleshooting indicator should show both figures next to the element counts, so a gap that keeps growing is visible.

Today DHControlContainer has no explicit constructor, and its Dispose raises ControlDisposed before the host subscription is dropped. Nothing records whether instances are ever released. I am adding two public static ints to the class, one counting constructions and one counting disposals. Both are bumped with Interlocked.Increment, because containers may be built or disposed off the UI thread. DynamicElement gets the same pair. Static counters are simpler than a registry of weak references, and they are enough for an indicator that only needs totals.

One edge case is repeated disposal. DynamicElement increments after setting m_DisposeAlreadyCalled, so a re-entrant call is not counted twice. DHControlContainer.Dispose does its increment at the top, and I still need to check whether it has a similar guard. If it has none, a second call inflates the disposed count. The troubleshooting indicator still has to be wired to read these fields. A test should construct and dispose a container and assert that each counter rises by exactly one.